The shared-memory, mapped-region, mutex and condition helpers behind the message queue have short, meaningless names such as bpe, bpv, bpt, bqo and bqg. Anyone reading the queue code or the software tagging tests has to look up each body to learn what a call does, and the tests read as a run of opaque calls rather than a description of behaviour. I want each of these helpers to have a name that says what it does, with every caller and the tests updated to match. Behaviour must not change at all.

Today the message queue is built from small helpers whose names reveal nothing. bpz sets up a mapped_region with the layout address at +0, size at +4, page offset at +8, mode at +12 and handle at +16. bpv returns the user address. bpw returns that address minus the page offset. bpu returns the size. bpt unmaps the view and resets the fields so a second call does nothing. bqa destroys the region. bpe removes a named queue's shared memory and returns true when it was there. bpg closes a shared_memory_object and resets its handle to -1. bqo, bqk and bqg handle condition notify and mutex unlock. Nothing is broken, but MessageQueueOpen, MessageQueueSend and the tests are hard to follow because every call has to be decoded.

I am going to give each helper a descriptive name and leave its body as it is. bpv becomes MappedRegionAddress and bpw becomes MappedRegionPageStart, because the doc comment says bpw gives the mapping start rather than the user address. bpu becomes MappedRegionSize, and bpz, bpt and bqa become MappedRegionConstruct, MappedRegionClose and MappedRegionDestroy. bqc, which swaps two regions, becomes MappedRegionSwap. bpe becomes SharedMemoryRemove, boy becomes SharedMemoryConstruct and bpg becomes SharedMemoryClose. The sync helpers become SpinConditionNotifyOne, ConditionNotifyOne, MutexUnlock and MutexInternal. I am not wrapping the old names in aliases. That would leave two names for one thing, and these helpers are internal to Module1, so every caller can be updated in the same pass.

The risk is a rename that misses a caller or attaches a name to the wrong body. Module1 is split across partial files, but the compiler catches missed call sites. A swapped meaning would not be caught, though, so I check each new name against its body and doc comment. The allocator csd keeps its name. Renaming it is outside this pass, and it is called the same way in the tests afterwards.

Besides the definitions, the call sites in MessageQueueOpen, MessageQueueClose and MessageQueueSend need updating, along with the test file. Other partial files that call these helpers, including whatever uses bpi and bpj, still need a look.

The tests should keep pinning down exactly what they pin today, with only the calls renamed. The mapped view must be non-null and equal to its page start, which means a zero page offset. Its size must be 32 plus QueueMessages times QueueMessageSize. A swap must move the address, mode and handle into the other region and leave the source with a null address and a handle of -1. Close must be safe to call twice. Removal must return true for an existing queue and false after AcquisitionOpen. Condition notify must post only when the waiter word at +8 is set, and unlock must clear the mutex word.